Extrusion validation lets a depth and throughAll be given together as long as no untilFace is set. The conflict is only checked when an untilFace is present. Both settings define where the extrusion ends, so together they should be rejected before anything is sent to KOMPAS, with a clear Russian message.

Right now ExtrudeUntilFace.Validate wraps every check inside `if (untilFace is not null)`, and a comment says outright that with no untilFace nothing is checked, including depth together with throughAll. A call with depthGiven and throughAll both true and untilFace null passes silently. KOMPAS then gets two contradictory end conditions, and the person never learns which one won. I'm adding the depth/throughAll check after the untilFace block rather than inside it. The pair conflicts whatever untilFace is. When untilFace is set, the untilFace-vs-throughAll check inside the block already throws first, so a message from that block still wins in that case.

The new ArgumentException names throughAll as the parameter and matches the tone of the existing messages. The comment saying nothing is checked becomes false and goes. In the test, UntilFaceExcludesOtherEnds becomes ExtrudeEndsExcludeEachOther. Its face parameter becomes int? so it can take a (true, true, null) case that asserts the message contains "throughAll и depth исключают друг друга".